When a field in the Android app gets an error twice in a row, clearing the error does not bring back the field's original background. It stays tinted. Once the error is cleared, the input layout should always return to how it looked before any error appeared.

Right now the error path finds the TextInputLayout, which is either the view's parent or its grandparent. It then stores the layout's current Background in Tag, copies and mutates that drawable, and tints the copy. Tag is overwritten every time an error is applied. On a second error without a clear in between, the current background is already the tinted copy. That copy replaces the original in Tag, so the clear step probably restores the tinted drawable and never gets back to the untouched one.

The fix is to save the background into Tag only when Tag is still null, so only the first error records it. I keep the copy-and-mutate tinting as it is. The clear path probably has to set Tag back to null after restoring, otherwise a later error cycle would keep a stale background; that still needs a look. This also assumes nothing else uses Tag on these layouts. A test should apply two errors in a row, then clear, and check that the background is the original drawable.